The map segment trigger detector only follows the camera when the camera rotates. If the camera moves without turning, the detector stays where it was, so segment triggers fire in the wrong place. It should keep tracking wherever the camera actually looks, including after pure translation.

Right now Update caches only m_cameraRotation. It recomputes the detector position only when the camera's rotation differs from that cached value. The recompute projects along the camera's forward ray to the plane at k_DetectorYPos, and that projection depends on the camera's position as well as its forward direction. So a camera that pans or moves sideways with a fixed rotation gives a stale result. The existing comment even admits this. The simplest fix that keeps the "recompute only on change" idea is to also cache the camera position, compare it in the same condition, and update it together with the rotation after the recompute.

I could drop the caching and recompute every frame. But the guard probably exists to skip work when nothing changes, so I'll extend it rather than remove it. The cached position starts at Vector3.zero, so a camera sitting exactly at the origin with an unchanged rotation would skip the first compute. That is the same limitation the rotation cache already has. A test should move the camera with a fixed rotation and check that the detector moves to the new ray-plane intersection.